Assigning a new collection to the form's Tasks property currently empties the old collection, so the caller loses its tasks. Reassignment should leave the old collection's items untouched and only clear the form's list. Separately, the list panel should no longer overlap the Close button.

Right now the Tasks setter calls this.tasks.Clear() on the old collection before unsubscribing from its ListChanged. The point of that was that the resulting Reset event still reached tasks_ListChanged and emptied listView1. The side effect is that whoever owns that collection finds it emptied just because the form moved on to another one. I'd rather detach first and then call listView1.Items.Clear() directly. That way the form still starts empty, and the old collection keeps its items and fires no events. I'll also update the comment to match.

The layout code sets panel2.Height from ClientSize.Height minus panel1.Height and twice the spacing. That ignores buttonClose, so the panel can run down over it. I'll compute the height from buttonClose.Top minus spacing minus panel2.Top instead. The test should check three things: panel2.Bottom sits above buttonClose.Top, the old collection still holds its three tasks after Tasks is reassigned, and the list view is empty.